The main menu opens on sub-menu 1, but the first left or right press does not step from there. A player has to press twice to reach the level select that one press should reach. The first press should move one step from the menu actually on screen.

In Start, MainMenuScript calls Next(true), which the comment says returns early without moving. It then sets target to sub_menus[1] but never touches index. So target points at sub-menu 1 while index still names whatever it held before, probably 0. Left and right step from index, not from target, so the first press lands one menu off. The existing OlderSelectTests case hides this by calling Step("H", 1f, 2f) twice.

I could start on sub_menus[index] instead. But opening on sub-menu 1 is intended, so I set index = 1 next to the target assignment and keep the two in agreement. I still need to check what stepping left from index 1 reaches, and that wrapping at the ends behaves as before.

In the test I place the camera with the extra null and 10f arguments to Obj. That probably puts it where sub-menu 1 sits, so the scene matches the starting menu. I drop the duplicate "H" step. The test then pins down that a single press shows "LEVEL_#0\nZ-start" on the label and the expected difficulty and progress text in sel.info.